Two methods in PartyDatabase use opaque boolean names like f, f2 and f3. One method derives a party status code from the dead_flg and abnormal_condition columns. The other builds the silver and gold price queries against mst_portable. With these names, a reader has to trace each loop to learn which flag means what, and the precedence between the returned codes is hard to check. Give these booleans names that say what they track. Behaviour, return values and generated SQL must stay exactly as they are.

In the status method, three flags are set while scanning the rows. f3 becomes true when any dead_flg is "3". f becomes true when any dead_flg is not "0". f2 becomes true when any abnormal_condition differs from "0000000000000000". The checks then return 2 for f3, 1 for f, and 3 for f2, in that order, so a dead member outranks an injured one, which outranks an abnormal condition. I'll rename them hasDead, hasInjured and hasAbnormal. The order of those checks then reads as the intended priority. "Injured" is my reading of a non-zero dead_flg that isn't necessarily 3. Strictly, hasInjured is also true when the flag is 3, but hasDead is tested first, so the name doesn't mislead about the result.

In the price method, f and f2 record whether at least one item clause was appended to the silver query and to the gold query. They guard trimming the trailing " or " and running the query. I'll call them hasSilverItem and hasGoldItem. Both methods declare a variable named f, in separate scopes. Renaming each one by meaning, instead of by suffix, also removes the confusing reuse.

I'm only renaming locals. The string comparisons, loop bounds, Substring trimming and the (id2 - 3) offset all stay untouched, so the SQL text and the return codes can't change. Nothing outside these methods refers to these locals, so no other file needs edits. If tests exist, they should cover the precedence: rows with dead_flg "3" return 2 even when other rows are abnormal. They should also check that an item list with no qualifying entries skips the query.